When a customer is edited and saved in the customer window, the orders journal still lists the old values, such as the name and prepaid amount. The journal should show the saved edits when it lists customers again, without restarting the app.

Right now the OrdersPageViewModel builds its CustomerRepository on a FoundationCalculatorDB that it creates inline and never holds on to. The customer window saves through its own context, so the row in the database changes. The journal's context, though, probably has already loaded and tracked those customer entities. When GetAllCustomers runs GetAll again, EF probably hands back the tracked instances with their stale values and not the fresh rows. The test SecondSaveEditsTheSameCustomerAndTheJournalShowsIt pins this down: it checks that the count is unchanged and that the new name and "70000" appear.

I want to keep a reference to the context in a field and detach everything it tracks before each read, so each listing comes straight from the database. A new context per read would also work, but the repository is built once with its context, so clearing the tracker fits better. The DetachAllEntities helper on FoundationCalculatorDB still needs a look to be sure it exists and clears every entry. Removal goes through this same context, so I also have to check that RemoveItemClick still works after a detach.